In the store, confirming a purchase in the popup only closes it: no purchase is started, and a purchase the store reports as successful is only logged. Players who pay never receive the product. A paid product should be marked owned and stay owned.

Right now `Shopping()` only hides `popBox`, and `purchaseSucceededEvent` only writes the purchase to the log, so nothing reaches the store and nothing is recorded. I'll have `Shopping()` request the chosen product through `MiddleWareManager.Ins.other.InApp.purchaseProduct(StoreOnclick.choose)` before closing the popup. Ownership is granted only in the success callback, not at the moment of confirming, so a cancelled or failed payment leaves the product unowned. The callback gives a `productId`, not an index. I'll look it up in `Config.ProductIDs_ReleaseAND` or `Config.ProductIDs_TestAND`, depending on `Config.IsUseForRelease`. I'll ignore any id that isn't found rather than index with -1. Then I set `Save.data.Products[index]` and call `Save.SaveData()` so ownership survives a reload. I'll also update the comment in `Start`.

A test should cover two cases. Confirming while the store does not pay still issues a purchase request, but the product stays unowned and its Buy button stays active. When the store pays, only that product becomes owned. It should still be owned after returning to the menu, and the store should then show Owned instead of Buy for it.